The local-player tests stop short of two outcomes. When an aiming update goes out, nothing checks that the camera is actually in aim-down-sights mode. After a car-update test, nothing checks that a "get out" seat change really takes the local player out of the seat. Both should be covered so regressions show up.

The first test already checks the twentieth outgoing update: the direction vector, the byte value 9, and a true flag at index 4. The true flag probably means the player is aiming. What it does not confirm is that the local camera agrees, so I'll assert that `CameraMovement.ADS` on `Local` is true. That way the aiming state is pinned on the client side as well as in the packet. Whether ADS gets set through the same path that fills the update still needs a look, but the assertion pins the visible outcome either way.

In the car test, the player is seated and no new `CarUpdate` goes out after `GameScene.Run(0.1f)`. I'll then deliver a `SeatChanged` event with bytes 0, 1 and `SeatAction.GetOut` and assert that `Sitting.seat` on `Local` becomes null. What the 0 and 1 refer to (probably the player and the car or seat) needs confirming. It has to match the seat used earlier in the test, otherwise the exit goes to the wrong target.